On the in-game touch controls, firing while steering doesn't work. With one finger on the fire button and another on a movement control, the fire hold drops, because whichever touch is handled last in a frame wins. Resting a finger on the aim button is also broken: zoom flips on and off every frame instead of toggling once per tap. The reload button never shows as pressed. Fire should stay held alongside other controls until a finger lifts, aim should toggle exactly once per press, and reload should show its pressed state.

Each OnDown call starts by clearing every button's isPressed flag, fire and aim included, along with fireHold, useHold and pausePress. The fire check also has an else branch that sets fireHold back to false whenever the current touch position misses fireBtn. OnDown runs once per touch, and it repeats for a finger that stays down. So with two fingers down, the touch handled last decides the result. A thumb on the movement area wipes the fire hold that the other finger just set. The aim check flips zoomHold instead of setting it, so a resting finger flips it again on every such frame.

I'll stop resetting fireBtn, aimBtn and fireHold at the top of OnDown, and I'll drop the else branch. A touch elsewhere then no longer cancels fire. Aim flips zoomHold only when aimBtn isn't already pressed, which gives one toggle per press. Tracking state per touch id would be more precise, but the existing "pressed until released" model handles this with much less churn. This depends on OnUp clearing fireBtn, aimBtn and fireHold when a finger lifts, so I need to check OnUp. If it doesn't clear them, fire and aim would stick on. I'm also setting reloadBtn.isPressed when its rect is hit, since the reset list already clears it.

The level test should press aim, run an extra frame with the finger still down, then lift. It should find zoomHold set exactly once, and a second tap should clear it. It should also put one finger on fire and one on the left movement control at the same time, and expect both fireHold and leftHold.